The method that builds a scan element and asks a FenveviaXmlAttachmentProcessor for the extracted text stores the result in a throwaway local just to return it. It should return the result directly, so the method reads more cleanly, with no change in what callers receive.

Right now the method creates an XmlDocument and appends the element to it. It calls SetScanAttributes to set the scan rectangle, extract type, numeric-only flag, required characters, date and join-lines options and the page. Then it creates a FenveviaXmlAttachmentProcessor with a null argument, assigns the string from ScanAndExtractElementText(xE, _pdfReader, _Page) to a local s, and returns s on the next line. The local does nothing. It is never checked or changed, so it only adds noise to a helper that should be easy to read.

I want to return the processor call directly. I'll leave the processor construction and the argument order alone, so the returned string is the same, including any null it may give, and any exception still reaches the caller. Nothing else in the method depends on s. A test only needs to confirm that the same element setup still returns the same text as before.